The grid helpers that place the unpaid-amount and unchecked-combination columns in the main view are still called through the `Common` namespace. The same helpers are now reached through `CommonAccess` across the project. This form should use `CommonAccess` too, so it builds and stays consistent with the other forms.

Right now the main grid setup gets the visible index of the "已缴金额" column. It then calls `Common.GridClass.DeSetColVisibleIndex` twice, to put "未缴金额" at that index plus one and "未检查组合" at plus two, so paid, owed and unchecked sit side by side. Other forms are moving the same calls, `SetCellVisible` and `DeGetRowCellValue`, from `Common.GridClass` to `CommonAccess.GridClass`. So the `Common` path is probably being retired or renamed, and this file has to follow or it will break or drift.

I'm only changing the namespace qualifier. The arguments and the offsets stay the same. The later `GridClass.SetColSum` calls are unqualified and already resolve through the file's usings, so I leave them alone. I still need to check that `CommonAccess.GridClass` exposes `DeSetColVisibleIndex` with the same signature. A quick check that the two columns still land right after the paid column is enough.